The private coroutine in PlayServicesController that waits for a cloud load to finish is spelled "LoadDataFromCloudRoutin". The typo makes the method harder to find and read. It should carry the correctly spelled name everywhere it is referenced, with behaviour unchanged.

LoadDataFromCloud starts a private coroutine named LoadDataFromCloudRoutin. That coroutine first waits while a pending save holds isProcessing. It then waits frame by frame until OnFileOpenToLoad or OnGameLoad clears isProcessing, and passes loadedData to the callback. The missing "e" is only a spelling slip. It is part of a wider cleanup that gives unclear local names clearer ones across the project.

Because the coroutine is private and is started by passing its result directly, not by a string name, renaming it only means updating the declaration and the single StartCoroutine call. The summary on isProcessing also names the coroutine, so that comment has to change too, or it will point at a method that no longer exists. I should still search the project for any string-based StartCoroutine or StopCoroutine using the old name, since the compiler would not catch those. No behaviour changes, so a compile plus one cloud load round trip is enough to check it.